The factory that builds the get-configuration inputs for the geared motor and the drive system (motor plus converter) still lives under the old Siemens.Sizer namespaces and still asks for the CAESAR_DM use case. The rest of the motor UI backend now uses the shorter Desktop and Shared namespaces, and its configuration requests run under the Other use case. This factory should match both, so that it resolves its dependencies and sends the same use case as its sibling strategies.

Today GetDriveSystemConfigurationInputFactory builds two GetConfigurationInput objects. One comes from CreateForGearedMotor and the other from CreateForDriveSystem with the converter order number. Both are tagged ConfigurationUseCase.CAESAR_DM. Its usings and its own namespace still carry the Siemens.Sizer prefix. The neighbouring strategies have already moved to Desktop.* and Shared.*. DriveSystemMotorStartConfigurationControllerStrategy and LinearMotorGetConfigurationControllerStrategy now pass ConfigurationUseCase.Other. Left as it is, this file points at namespaces the other code no longer uses, and it sends a use case that differs from every other motor request.

I will swap the usings and the file-scoped namespace to the unprefixed forms and change both return sites to ConfigurationUseCase.Other. Keeping one use case for the two requests preserves the existing intent that they run together. The converter order number is still passed on unchecked, so an empty or unknown value reaches the configurator unchanged, just as it does now. The inline comment still names CAESAR_DM, so I need to reword it to match. Elsewhere I should search for any remaining Siemens.Sizer references and any other uses of CAESAR_DM, which probably has to go from the enum as well. A test should check that both factory methods return inputs carrying ConfigurationUseCase.Other and the builder for the correct axis id.